The list that collects each condition group's filter document in the match-stage builder is named `orConditions`. Each group can be wrapped in either `$and` or `$or`, so the name misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

The builder splits `filterPart` on '+' into condition groups. For each group it wraps the filters in `$and` when `groupConnector` is "1" and in `$or` otherwise, then adds that document to a list called `orConditions`. At the end, an empty list yields an empty `$match`, and a non-empty one is combined under a top-level `$and`. The name suggests the list holds only `$or` clauses, or that the groups are OR-ed together. Neither is true, because the groups are AND-ed and each one can be either kind. Someone reading quickly could misjudge the query's semantics.

I'm renaming it to `groupConditions` at its declaration, at the `Add` call, at the `Count == 0` check and in the final `$and` array. It is a local variable, so nothing outside this method changes. Behaviour stays identical, including the empty-input case. If tests exist, they should still pass unchanged. A check that mixed "1" and non-"1" connectors produce `$and`/`$or` entries under one outer `$and` would confirm the rename's premise.